Comparing two SmartDate values with == or != today only checks whether they are the same object. Two separate dates with the same value and emptiness count as different, even though Equals says they are equal. Code that compares dates with the operators quietly gets the wrong answer. == and != should agree with Equals, and null should still compare cleanly.

SmartDate is a class, since Equals and CompareTo cast with "as SmartDate". It already defines arithmetic and ordering operators (+, -, <, <= and so on) but not == or !=. Those operators therefore fall back to reference equality. Equals, by contrast, compares isEmpty and value. That mismatch is the bug. I'll add operator == and operator !=. == is true when both sides are the same reference (which covers two nulls). Otherwise it is true when the left side is not null and a.Equals(b). != is simply the negation.

Once == is overloaded, the existing "other != null" in Equals and "other == null" in CompareTo would go through the new operator. The operator calls Equals, so each of those null checks would go back through Equals once more before it returns. Both null checks should become ReferenceEquals(other, null). The operator itself must also use ReferenceEquals for its own null tests.

Edge cases:
- null == null is true.
- null == date and date == null are both false.
- An empty date and a non-empty one with the same stored value are not equal.

Other places that compare SmartDate with == or != and rely on object identity now change meaning and need a look.

Tests should pin down:
- Two distinct instances with the same value compare equal.
- The null combinations above behave as stated.
- A different value or a different emptiness makes the dates unequal.
- Equals and CompareTo still work against null.